The LandXML import/export code carries a pile of `using` directives that nothing in the files references, such as an HL18 schema-validation namespace, `Model.TargetTypes` and `Math.Units.Extensions`. They clutter the headers, hide the real dependencies and may trigger unused-import warnings. Trim each file down to the namespaces it actually needs.

In this file the header imports `Alrinor.Sprout.Data.LandXml.XmlSchemaValidation.HL18`, `Alrinor.Sprout.Model.TargetTypes` and `Alrinor.Sprout.Math.Units.Extensions`. These look unused next to the imports the body clearly relies on: the V18 HeXml types, the Dom and Tps namespaces, Geometry, `Math.Units` and `Sprout.Extensions`. `Math.Units.Extensions` is the riskiest to drop, because extension methods resolve only if their namespace is in scope or their class is statically imported. I still need to check that no call here binds to an extension method defined only there. If one does, the using has to stay. I am keeping `Alrinor.Sprout.Math.Units` since its types are probably still referenced.

The same cleanup applies to the sibling import and export files, which carry similar dead usings. These include static usings and `Math.Units.Extensions`, which several of them import. I'll remove them across the board rather than leave them scattered. Behaviour must not change, so the real check is that the solution still compiles with no new errors and that the existing LandXML import/export tests still pass. There is no new logic to test.